When a new version is detected and the user agrees to update, the app cannot find or launch AutoUpdater.exe under Mono on non-Windows systems. Its path is built with a hard-coded Windows backslash. The updater should start correctly on every platform the app runs on.

In both update prompts, the forced "发现新版本，请立即更新！" one and the optional "是否立即更新" one, the code builds the updater path by appending @"\AutoUpdater.exe" to Application.StartupPath. It then checks File.Exists and starts a Process with that path. Under Mono on Linux or macOS the backslash is not a directory separator. The result is a single odd file name, so File.Exists fails and the update silently never launches. Mono uses the path exactly as given, so nothing downstream fixes it.

Path.Combine inserts the platform's separator and handles a StartupPath that already ends in one, so I'm using it in both places rather than swapping in a forward slash or Path.DirectorySeparatorChar concatenation. The file probably needs a System.IO using, but File already comes from System.IO, so it is likely present. A test should check that on both Windows and Unix the computed path points at the real AutoUpdater.exe in the startup directory.